Today the Excel importers wipe stored data before they read the uploaded file. If the file is missing, unreadable or malformed, the table is left empty, for example the waste glossary. Existing data should survive a failed import, so users never see an empty glossary or empty lists.

Right now ProcessAsync in this importer first calls WasteAbcRepository.DeleteAllAsync. Only after that does it register the code-page provider, open the file, read and map the rows. Any exception on the way leaves the glossary empty. File.Open can fail, ExcelDataReader can fail, and GetFromRawData can fail on bad rows. The comment says this outright. The fix is to move the delete to after the ToList call, right before AddRangeAsync, so nothing is removed until the items are fully built.

A transaction around delete and add would be stronger. Whether the repository supports that still needs a look, so the reorder is the minimal step. A failure inside AddRangeAsync after the delete can still leave the table empty.

The sibling processors have the same pattern and get the same reorder. The bin pickup one deletes only its own bin sizes. A test should point ProcessAsync at a missing or corrupt file and assert that the existing entries are still there.